The Gantt plugin's edit handlers and the chart-sync code contain redundant branches and throwaway locals. One example is a view-mode check whose two arms both pick m_EditColumn. These make the code look as if behaviour differs when it doesn't. Simplify them while keeping behaviour exactly the same.

In the edit-finished handler, AKey is first cleared. It is then set from m_EditColumn under an if/else on GanttD.ViewMode == GanttChart, but both arms assign the same value. So the view-mode test has no effect, and the empty-string initialisation is overwritten straight away. I can assign m_EditColumn directly and keep the EndDate-to-PlanedFinish remap that follows. In the sync routine, AValueSource and AValueDest are plain copies of the Boolean AValue. Passing AValue to both SetProperty calls on SourceItem and DestItem is equivalent, and it matches the existing comment that the same value goes to both charts.

I considered whether the duplicated branch was meant to pick a different column in some view mode. Nothing in the surrounding lines says which column that would be, so I won't invent one and will just make the real behaviour plain. The same pattern appears in the other grid and cost-chart handlers and in the print and helper code. I'll tidy those alongside this one. Tests should confirm that edits still report "PlanedFinish" for the EndDate column in every view mode, and that both charts receive the same Boolean value.